For the CDCE949 PLL2 settings, the P divider value typed into the P0 or P1 box is written into registers 43 and 47 incorrectly whenever P is 4 or more. Only the low two bits reach the register, so P=4 is stored as 0 and P=5 as 1. The device then runs with a different divider than the one entered, and the bit viewer shows the wrong value. The full three-bit P field (bits 2-4) should always receive exactly the value the user entered, including in live-update mode.

Today, when PLL2's P0 value is applied, the code reads register 43 from memory and clears bits 2-4 with the mask 227. It then ORs in the textbox value ANDed with 3 and shifted left by 2. The same pattern appears in a second P0 path, guarded by the fvco2 range check (80 to 230) and the m_Operation bounds (1 to 511) or by validation being turned off. A third path handles P1 and writes register 47. In all three places the mask makes room for a three-bit field, but the value is cut down to two bits. Bit 4 is cleared and never set again, so any P from 4 to 7 loses its top bit.

The cause is just the mismatch between the mask and the value mask. 227 is binary 11100011, which clears bits 2, 3 and 4. The comments even say the mask clears bits 2-4. So the fix is to AND the parsed P with 7 in all three spots and update the comments to say bits 2-4. I am keeping the shift and the register-clear mask as they are. An alternative would be to shrink the clear mask to match two bits, but that would be wrong, because the comments place P between the VCO band bits (0-1) and the lower Q bits (5-7). I will leave the surrounding read, write, RefreshAllBits and live-update calls untouched.

On edge cases: with & 7, a P entered above 7 will wrap instead of being rejected. That matches how the code already handled values above 3, so range checking belongs in the validation logic, not here. Bits 0-1 (VCO band) and bits 5-7 (lower Q bits) must keep their contents, and the 227 mask still protects them. Other PLLs in this file probably use the same & 3 pattern. I still need to check that, and to check the code that reads P back from the register so the displayed value stays consistent.

A test should seed register 43 with known bits outside the field. It should then apply P values of 0, 3, 4 and 7 and assert that bits 2-4 equal P while every other bit is unchanged. For example, P=3 on a zeroed register gives 12, and P=4 gives 16 instead of 0. The same checks should be repeated for P1 on register 47.